When saving the matches for a page fails during a recognition search job, the job stops paging but still reports success with the FIR id. Callers can't tell that the results are incomplete. The job should end as failed and carry the save error.

Right now, when saving matches throws, the catch block traces the exception and sets SearchState.TotalItems to _currentPage*PAGE_SIZE. That makes the do-while condition (_currentPage + 1)*PAGE_SIZE < TotalItems false, so the loop ends. After the loop the job calls Complete(Param.Fir.Id) no matter what happened, so a partial save looks like a finished search. I want to keep the truncation trick, since it already stops the loop cleanly. I'll also store the caught exception in a field, and after the loop call Fail with it and return before Complete. I'd rather not rethrow from inside the catch, because that would skip the per-page clearing of _results that follows it.

Only the most recent error matters, because the loop stops right after it. Elsewhere I still need to check that Fail exists on the job base with an Exception parameter and that a job can't end in both states. A test should make saving fail on some page and assert that the job fails with that exception and never completes.